The document content object's accessors have misleading names: the font table is reached through ContainingParagraph, styles through ContainingSection, lists through ContainingCell, colors through ContainingRow, and so on. The code reads as if it walks a layout hierarchy. The members should be named for what they actually hold, so readers and maintainers stop misreading them.

In TextRun, resolving a run's font index at read time and writing the "f" control word both go through Content.ContainingParagraph, via FindByIndex and GetFontIndex. That member is really the document's font table, not a paragraph. The same mismatch appears elsewhere. ContainingSection holds the style collection, ContainingCell holds the ListTable, ContainingRow holds the colors, and ContainingSpan, IsInline and TopColor back document properties, the creator string and the culture. None of this is a bug in behavior. But a reader of TextRun would reasonably assume the font is looked up on the enclosing paragraph, which is wrong.

I'm renaming the members on the content type to Fonts, Styles, Lists, Colors, Info, Generator and Culture. Adding aliases next to the old names would keep both spellings alive, so I'm not doing that. Every caller has to move in step: TextRun, Paragraph2, DocumentContext, the DOCX writer and the DOCX loader, plus probably other readers and writers that touch the same members. Behavior must stay identical. A round-trip test that writes RTF and DOCX with mixed fonts and styles and reads them back should confirm that font indices, style names and lists survive unchanged.